Local variable names in the VIP dialog's analytics code do not match what they hold. The value from GetRetryCount is stored in a variable called lifeCount, which misleads anyone reading or extending the event payload. The names should say what the values mean, with no change in behaviour.

In the VIP dialog, the code that builds the analytics JSON fetches the level name, the display level, the retry count, the hint-use count and the total video-ad views. The retry count comes from UserBehaviour.Instance.GetRetryCount(displayLevel), but it is stored in a local called lifeCount and then written under the "retry_times" key. "Life" and "retry" are different ideas in a game, so the name invites someone to confuse them later. I am renaming it to retryCount to match the getter and the key.

This is a purely local rename. I am not touching the JSON keys, because analytics consumers depend on them. The same kind of naming cleanup goes on elsewhere, for example realLevel becoming displayLevel where GetDisplayLevel is used. No new test is needed. Existing checks should still find "retry_times" carrying the GetRetryCount value.